Property grid rows whose attribute marks them as non-editable still become editable in some cases. This happens when a row reuses a cached repository item, or when the item has no HTML drawing settings. Every row whose attribute says it is not editable should be read-only, however its editor item is obtained.

Today the grid sets `p.ReadOnly = true` in only one place. That place is inside the branch that configures HTML drawing, and it runs only when a repository item is first created and added to `RepositoryItems`. The existing comment says so outright: rows that reuse a cached item skip this step. A freshly created item that never enters that branch also skips it, so those rows stay editable even when the attribute marks them as not editable. The flag is per row, but it hangs off per-item setup, which is the root of the bug.

I'll add a check on `attribute.Editable` just before `return item`, so it runs on every path. I'll keep the inner `item.Editable` check and only update its comment, because I'm not sure the item and attribute flags always agree. Adding the new check outside the cache logic keeps caching as it is. A test should confirm that a second row sharing a cached item and marked non-editable ends up read-only, and that editable rows stay editable.